The tests that touch files in the program's folders each save and restore those files by hand, and they do it in different ways. The report-selection test builds its report list in a temporary database, copies it over AwListenReports.mdb in SystemPfad, then puts the old bytes back in a finally block. The COM log test does the same for its logs. This repetition is fragile. These tests should use the shared program-folder fixture so that every touched file is restored the same way.

Right now AuswahlZeigtBerichteNachGruppeUndGibtDenGewaehltenZurueck reads AwListenReports.mdb from SystemPfad into a byte array, or notes that it is missing. It opens a TestDatenbank, clears and fills its report table with "Scheibenbild" (Typ 1) and "Rangliste" (Typ 2), and copies that database over the real file. A finally block then writes the old bytes back or deletes the file. Programmordner already gives a test a fresh copy of AwListenReports.mdb in SystemPfad and restores the file on Dispose. So the test can open that fixture, call DeleteAll, save the two entries straight into the file in SystemPfad, and drop both the TestDatenbank detour and the hand-written restore. The rest of the test stays as it is: reading the groups from the dialog, cancelling, and asserting that ShowDialog returns null.

The COM test's two log files are not among the files Programmordner copies. So I am adding a public Merke method that records any file, or the fact that it is absent, for restoring on Dispose. Kopiere will call it too. That keeps a single restore path for both cases. The COM test can then open a Programmordner alongside its PtyMaschine, call Merke on both logs, and lose its own loop. I am also updating the class summary to match. Separately, the report-output test stops looking up the list item by its text. It takes the second ListBox and clicks entry 0, so the Infragistics using is no longer needed. What a test should pin down is that the user's files come out byte-identical, or stay absent, whether the test passes or throws.